The test helpers for recording calls, owning buffs and spawning zombies live in ad-hoc per-batch classes such as B1 and Batch5. The batch-1 helpers sit inside the JalaFireGatling test file. Tests should share one common helper set so every batch uses the same helpers and batches stop depending on one another's files.

This test file, the melon-pult seed test, uses B1.Record to watch Plant.Die and B1.Buffs(426001) to own a buff for a stretch of stepping. B1 sits in the JalaFireGatling test file, and other batches use their own Batch5 copy. The shared helpers are moving into a common Helpers class, so the JalaFireGatling file loses its batch-1 helper code and B1 stops existing. This file has to follow or it won't compile.

The mapping here is direct. The old B1.Record without last: true becomes Helpers.RecordOnEntry, matching how the other files translate it. B1.Buffs becomes Helpers.Own with the same buff id, still used in a using block. I keep the step counts and assertions as they are, so the seed must still grow into a melon-pult after ninety seconds, and the buff case must still leave a single plant of type 266. If these tests pass unchanged, that pins down that the replacement helpers behave the same for what these tests check.